When a Version1 formula book is converted to the Matchrite SQL database again with overwrite forced, the earlier copy should be replaced cleanly. Colours and product lines that only the old copy used should not be left behind as orphans. Without that, repeated conversions make the colour count grow.

Today SyncVersion1 calls adder.DeleteFormulaBook, which deletes FORMULABOOK rows with the same part and version, and then adds the book again. COLORS and product line rows that only the old book's formulas referenced are not deleted, so converting the same book twice probably leaves duplicates. Also, the skip check uses File.Exists on the MDF even for Version1, where the book actually lives in the shared Matchrite database. For Version1 I'll make the check ask MatchRiteDao.DoesFormulaBookExistWithPartAndVersion instead. In SyncVersion1 I'll collect the ids of earlier copies from FormulaBookRows, delete them with DeleteFormulaBooksWithIds, and then run DeleteColorsThatDontBelongToAFormula and DeleteProductLinesThatDontBelongToAFormula. I'm reusing those dao cleanups rather than extending the adder's delete, and adder.DeleteFormulaBook can then go. The unused applicationType parameter is also dropped.

The cleanup only runs when an earlier copy exists. Colours shared with other books have to survive, and whether that holds depends on how the dao orphan queries are written, which still needs a check. The test should convert the book, then convert it again with ForceOverwrite. After that it should confirm a single row for that part and that COLORS still counts 2.